In the unit-of-measure mapping routine, the `EDocument` parameter is named `preDok`. That name suggests a different kind of document than the one actually passed in, which makes the method confusing to read. The parameter should get a name that matches its type, with the mapping behaviour left exactly as it is.

`ZmapujJednostkiMiary` takes an `EDocument` but calls it `preDok`. When `SlownikKonwersjiJednostekMiar.Pozycje` has entries, it loops over `preDok.Items`. For each item with a non-empty `UnitOfMeasure`, it replaces the value with the result of `ZaktualizujJm`. The prefix "pre" reads as if this were some preliminary document, but the type is plainly `EDocument`. I'm renaming the parameter to `eDok` so the name follows the type; I expect it also matches how e-documents are named elsewhere in the class, though I haven't confirmed that.

This is a rename only. Every use of the parameter inside the method changes: the loop bound, and each read and assignment of `Items[i].UnitOfMeasure`. The logic, the dictionary check and the surrounding try block stay untouched. The method is private, so only call sites in this class matter. Positional arguments are unaffected, but I still need to check whether any caller passes the argument by name as `preDok:`, because that would stop compiling. Tests need nothing new beyond confirming the project builds and that unit mapping on an imported document gives the same results as before.